Reading a CSV config fails when a data line's last value is empty. For example, "5;" under the header "MaxValue;Name" should give MaxValue 5 and Name "". Today the trailing semicolon is thrown away, so the line appears to have one column too few. Empty last values should load. Stray trailing semicolons should still add no extra column.

Right now CSVToConfig trims semicolons from both ends of every line, the header included, before splitting. That works for a stray trailing ';', but it cannot tell that separator apart from one that ends a real empty last value. "5;" turns into "5" before CSVToConfig_LL gets it, so the last column goes missing, and that probably ends in a mismatch error or a wrong read.

I'll keep trimming leading semicolons from every line. Trailing semicolons need a decision per line, made against the header. Once the names are parsed, I drop trailing ';' from a data line only while splitting that line on ';' gives more pieces than names has. So "5;" with two names stays as it is, and "5;;" shrinks back to two fields. The header itself is no longer trimmed at its end, so I still need to check whether SplitText drops an empty last name. My count uses a plain Split, while the parse uses SplitText, so if SplitText treats quoting differently the two counts could disagree. A test should pin down that "MaxValue;Name\n5;\n" gives (5, "").